Several laser-prep steps misbehave. Running the contour adds its shapes to the pending-delete list, so a later delete also removes them. Deleting the leftover pieces twice tries to delete the same shapes again. Choosing the smart fill tool with no selection at all does not stop early. After removing fills and breaking curves apart, the pieces do not each get their own outline. Each step should act only on the shapes it is meant to.

Four separate problems sit in this class. After the contour loop, any collected `shapes` are appended to `ShapesToDelete`, so the delete step probably removes contour output it should leave alone; I drop that append. In `SelectSmartFillTool`, `corelApp.ActiveSelection?.Shapes.Count == 0` is false when `ActiveSelection` is null, so the method goes on without a selection. Coalescing the count to 0 makes a missing selection and an empty one both return early. The delete method selects and deletes `ShapesToDelete` but keeps the range. A second call then works on shapes that no longer exist. I replace it with a fresh empty range from `corelApp.CreateShapeRange()` instead of setting it to null, because other code probably reads `.Count` on it.

In the fill-removal path, `refreshedShapes.BreakApart()` splits combined curves, but the range still holds the shapes from before the split. The outline loop then never visits the new pieces. I read the active selection again through `CorelAppExtension.GetActiveSelectionRange`. I assume BreakApart leaves the pieces selected, which is worth checking. Tests should cover three things: a second delete reports nothing left, a null selection leaves the smart fill tool alone, and each piece gets an outline after the break.